The network bus list of a control unit is never saved when the configuration is serialized to XML, and it is lost when the configuration is loaded back. The BusList element must round-trip correctly so that bus definitions persist across save and load.

Right now the XmlElement("BusList") attribute sits on SerializedNetworkBus, which is a private auto-property. XmlSerializer only maps public members, so it ignores that property entirely: no BusList element is written, and any BusList in an incoming file is dropped. The doc comment even says so. The public property just above it forwards to SerializedNetworkBus through an "as Conf_ListNetworkBus" cast. It has no XML attribute in the lines I can see, and it probably exposes an interface type that the serializer can't handle directly.

I'll add a public BusListSerialized property typed as Conf_ListNetworkBus. It carries the XmlElement attribute and forwards get and set to the private backing property. I'm not making the private property public, because that would widen the class's API. The unqualified form and the element name stay the same, so existing documents should match. A test should serialize a control unit with buses, check that a BusList element appears, deserialize it again, and confirm the bus list comes back.